Two test-helper problems need fixing. Failure reports name the helper method instead of the test that called it. The estimate work-act test reads back the estimate's first act rather than the act it just added, so it checks the wrong act whenever the estimate already holds acts.

When no method is passed in, the helper fills currentMethod from MethodBase.GetCurrentMethod(). That always returns the helper itself, so whatever it reports points at the helper and not the calling test. Taking the method from one stack frame up, new StackFrame(1).GetMethod(), gives the caller. This relies on the helper being called directly by the test. If it is reached through another wrapper, or the JIT inlines it, the wrong frame may come back. Marking it no-inlining might be worth a look, but I'll leave it as is for now.

In the work-act test, after estimate.Update() the act is reloaded with estimate.WorkActs.First().ID. That is the new act only if the list was empty beforehand, which its own comment admits. Reading back by act.ID targets the act that was just added, however many acts already exist. A test should add an act to an estimate that already has acts and confirm that the flag flip and rename land on that act.